Cserver.ErrorCode now reports the server's error code as text rather than a number, and the tests in this file still compare it with integers. Their assertions should check the text the player-info and shop-buy paths leave behind, so they keep guarding those error paths.

This test calls Cserver.ReceiveGetPlayerInfo before logging in and expects Done() to be false with an ErrorCode of 1001. After Login it calls RequestShopBuy(30, 1) and expects some ErrorCode other than 0. Both checks use integer literals. With ErrorCode now a string, those int comparisons no longer match the property's type, so the checks need the same values written as text. I keep the values as they are. The not-logged-in case still pins exactly "1001", and the failed buy still only requires something other than "0".

I am not changing the assertions' meaning, only their type. I also leave the gacha call and its empty gachaAppearData check alone. One edge case still needs a look: the success code may now be an empty string rather than "0". If so, NotEqual("0") would pass even on a success, and the check would weaken without failing. I need to confirm what ErrorCode holds after a successful response before I rely on "0".